Online videos don't play in the right mode when their view type comes from the item data. A plain flat item converts to the same "no type" value as an item whose view type is unknown. A 180° item isn't marked as spherical, so it can't open in the sphere. Saving 360° as the play mode makes this visible. Plain items should still play flat, and 180° items should play in the sphere in 180 cinema mode.

Today `ConvertToVideoType` returns 0 for a view type of -1. Otherwise it ORs in flags. View type 2 gives `TYPE_360` and view type 1 gives only `TYPE_180`. The 3D types add left-right or top-bottom. So a flat item (0, 0) also comes out as 0, the same as "unknown". The saved play mode is stored as 1 | `TYPE_360`, so the low bit probably means "a type was decided". Without that bit, the player probably falls back to the saved mode and plays a flat item in 360. A 180° item lacks `TYPE_360`, so whatever opens the sphere scene probably never sees it as spherical.

I'll fix this in the conversion rather than teaching each player path about `TYPE_180`. I'll set the low bit for every known view type and leave the -1 early return alone. View type 1 will carry `TYPE_360` along with `TYPE_180`. The rules theory has to pin (0,0) → 1, (-1,1) → 0, and the combined flag values. A centre test with 360 saved should check that a plain item lands on the home scene and a 180° item lands in the 360 scene with `is180CinemaMode` set.